When the boat checks for water under its four probe points, the direction it reports belongs to the wrong point, and NorthWest is never reported. Each probe point should report its own direction so the sailing activity reacts to the correct side.

`CheckDirections` casts a ray down from `_placesRaycastCheckingWater[_raycastIterator]` and then increments `_raycastIterator` before the switch that picks the direction. The switch therefore sees the next index. Point 0 becomes NorthEast, point 1 SouthWest and point 2 SouthEast. For the last point the iterator equals the array length, no case matches, and `dir` keeps its initial North. The existing comment records this shift as intended, but the result is that NorthWest can never be returned. I'll do the increment and the wrap to 0 after the switch, so the ray and the direction use the same index, and I'll rewrite the comment to match.

This assumes exactly four points. Any extra point would fall through to North. Code elsewhere, probably in `SailBoatActivity`, may have been written to expect the shifted mapping, so I need to check it. A test should place water under one chosen point, call the method once per point across a full cycle, and confirm each call reports that point's own direction and that the iterator wraps back to 0.